The Vec3 type in the progressive mesh helper code carries members nothing calls: a scalar multiply operator and a string override. As part of a wider cleanup of dead code across the solution, these should go so the type holds only what is used.

Vec3 now offers addition and subtraction, a scalar multiply, a scalar divide, equality with GetHashCode, and a ToString that prints "(X, Y, Z)". The multiply operator and ToString seem to be unused in the mesh code. They add surface that has to be kept up without serving anything. Other parts of this cleanup do the same thing elsewhere. Message loses its Type, Text, Exception, Sender and ToString. Notifier drops its Notification event and writes its trace text directly. So trimming Vec3 fits the same aim. I keep the divide operator, equality and GetHashCode, since those are probably still in use.

Before I delete the multiply, I have to search for any use of Vec3 times a float, for example in scaling or interpolation. Any such call would break the build. I also have to check for string interpolation or debug output that leans on Vec3.ToString. After removal it quietly falls back to the type name instead of failing to compile. A test should pin that arithmetic, equality and hashing behave exactly as before.